When we point the client at a machine and have it install its endpoint, the data cores the machine now serves load, but open Readers are never told. They keep showing stale or missing data until the user reopens them. After installing, each Reader of every served data core should be notified that its data core is loaded.

Today InstallEndpoint closes the old connection and opens a TCP channel to the machine through HostServiceFactory. It then calls InstallEndpoint on the channel with refreshDataCores, and that is the end of it. Nothing reaches the client-side Readers, so they don't learn that a data core became available or was re-read. The channel can already list its subscriptions, each with a RootPath and OrderNumber. So after installing, I can walk _channel.Subscriptions() and publish a data-core-loaded notice for each one through DocumentServicesNotificationsService.PublishDataCoreLoaded. I pass the order number as a string, true for the loaded flag, and null for the last argument.

I'm giving the proxy a settable Notifier property rather than creating a publisher inside the proxy, because the proxy is a singleton with a private constructor and whoever wires up notifications should own the publisher. That means the setup code elsewhere must assign Notifier before InstallEndpoint runs. Otherwise the loop throws a null reference once there is at least one subscription. I still need to check where that wiring belongs. A test should confirm that one publish happens per subscription with the right root path and order number, and that no publish happens when the machine cannot be reached.